When I change the longitude, latitude, position time or position solution on an NMEA position object after its sentence text has already been produced, the object keeps returning the old sentence. The NMEA message should always reflect the current field values, so that it never emits stale position data.

The class keeps the sentence text in m_strNMEAMessage alongside the fields m_dLongitude, m_dLatitude, m_dtPositionTime and m_ePositionSolution. The setters for those four properties only assign the field and leave the stored string alone. So once a message has been built or parsed, later edits never reach it. That mismatch is the bug. I'm inferring that the message getter rebuilds the string when m_strNMEAMessage is null, and I still need to check that it really does.

The simplest fix is to null the stored string in each of the four setters. The next read then rebuilds it from the current values. Rebuilding the sentence on every assignment would cost work when several fields change in a row, and it would duplicate the building logic. Any other setters that feed the sentence need a look for the same problem. A test should parse or build a message, change each property in turn, and check that the returned sentence carries the new value.